The `InitializeComponent` method of the `WinForm_UC_SqlConfiguration` user control is written in the old verbose designer style. Every member access is prefixed with `this.`, every WinForms and drawing type is fully namespace-qualified, and click handlers are wrapped in explicit `new System.EventHandler(...)` constructions. This makes the method noisy and hard to scan. It also produces large, distracting diffs whenever the Visual Studio designer regenerates it in the current style. The method should be brought to the compact modern style, with the control's layout, texts, tab order and event wiring exactly as they are now.

Today `InitializeComponent` builds a three-column, six-row `tableLayoutPanel1` with 20-pixel padding. It holds labels and text boxes for server, user, password and database, a "Wybierz bazę" button in the third column, a status label spanning two columns, and a right-to-left `flowLayoutPanel1` spanning all three columns with the Zapisz, Anuluj and Testuj połączenie buttons. Four `Click` handlers are attached: `btn_DataBase_Click`, `btn_Save_Click`, `Btn_Close_Click` and `btn_Test_Click`. Nothing about this behaviour is wrong. The problem is purely presentation. Each line carries `this.` and fully qualified names such as `System.Windows.Forms.SizeType.Absolute`, and handlers are attached through `new System.EventHandler(this.x)`.

I want the method to read the way the current designer emits it. That means bare member names, short type names like `TableLayoutPanel`, `ColumnStyle`, `RowStyle`, `DockStyle`, `AnchorStyles`, `FlowDirection`, `SizeF` and `Size`, and method-group conversion for handlers (`btn_Save.Click += btn_Save_Click`). The method-group form compiles to the same delegate creation, so the wiring is identical. I am not touching any value. Column widths (110, percent 100, 130), row heights (four rows of 32, a percent row, a 36 row), tab indexes, texts, `UseSystemPasswordChar`, `AutoScaleDimensions` of 6 by 13 and the 729 by 392 size all stay as they are. The Suspend/Resume/PerformLayout sequence also keeps its order.

I considered only trimming `this.` and leaving the namespaces, or adding `using` aliases. Neither matches what the designer now writes, so the next designer save would churn the file again. Going fully to the modern form is the only version that stays stable once the designer touches it.

The short names depend on `using System.Windows.Forms;` and `using System.Drawing;` being present at the top of this designer file. I still need to check that, and add them if missing, because no other file is meant to change. A few names need thought because a property and a type share them. `AutoScaleMode = AutoScaleMode.Font` and `Size = new Size(729, 392)` fall under C#'s rule for a member whose name matches its type, so the right-hand side still resolves to the enum and struct. `new Padding(20)` is in a type position, so the inherited `Padding` property does not interfere. `FlowDirection.RightToLeft` should resolve to the enum, since a `UserControl` probably has no member of that name, but it is worth confirming that the compile is clean. The field declarations further down the file may still use qualified types. That is harmless, though I may tidy them in the same style while I'm there.

Nothing outside this method should need to change. The handler methods keep their names and signatures, and no public surface moves. It is worth a quick check that the designer reopens the control without rewriting the method back into the old form.

A test should pin down that the control behaves the same after the rewrite. After construction, `tableLayoutPanel1` should have 3 columns and 6 rows with the same styles. Each control should sit in its original cell, with `lbl_Status` spanning 2 columns and `flowLayoutPanel1` spanning 3. `txt_Password` should still mask input. Clicking each of the four buttons should invoke its handler exactly once, which guards against an event being dropped or attached twice.